The scale menu test only checks the scale value after several steps are combined: a wheel scroll, then setting the slider to 298, then another scroll. A single wheel notch from 150% is never checked on its own. The test should confirm that one notch up moves the displayed scale to 155%, so a wrong wheel step cannot go unnoticed.

Right now the test opens the menu and asserts "150%" in Program.scalePct, the overlay bounds and an empty Config(). It then does three things in one App.On block: it raises OnMouseWheel with a delta of 120 on Program.scaleHost.Control, sets Program.scaleBar.Value to 298, and raises the wheel again. Because the slider value is overwritten right after the first scroll, nothing checks what that first scroll did. If the wheel step were wrong, the final assertions would probably still pass.

I'll give the first wheel event its own App.On call and assert "155%" straight after it, before the block that sets 298 and scrolls again. That block keeps its current behaviour, so whatever comes next should still hold, though I'll check that it doesn't rely on the first scroll landing in the same block. This pins one notch at 120 from 150% to exactly 155%. Only this test method changes.